In the tutorial player controller, the kick speed cap set in the inspector has no effect. At startup, MaxSpeed is overwritten with 21, and on portrait screens it is scaled down further by the aspect ratio. That same value then serves as both the divisor in the swipe speed formula and the upper limit on speed. As a result, kicks top out at an arbitrary, screen-dependent value instead of the designed cap. The divisor should keep its current behaviour, and MaxSpeed should go back to meaning only the maximum kick speed.

Right now the setup code assigns MaxSpeed = 21f and multiplies it by MainCamera.aspect when the aspect is below 1. In the swipe handler, speed is computed as Mathf.Min(speed / MaxSpeed / time, MaxSpeed) and then multiplied by 1.2. So one field plays two roles. On a 0.5-aspect screen the divisor becomes 10.5, which is probably intended because it makes short portrait swipes count for more. But the cap also drops to 10.5, so a hard swipe is clamped far lower than on landscape, and whatever value was serialized for MaxSpeed is discarded. I'll add a private speedDivisor field and move the 21 and its aspect scaling onto it. The divide then uses speedDivisor, while the Mathf.Min bound keeps using MaxSpeed. Removing the Min entirely would also stop the portrait cap from shrinking, but it would drop the intended ceiling, so I'll keep the clamp and just point it at the right value.

One consequence is that MaxSpeed now comes from its serialized value, so the prefab or scene value needs a look to make sure it is a sensible cap. The comments mentioning "MaxSpeed 21" also need rewording to refer to the divisor. The other player controllers share the same pattern, so they should get the same split. A test should check that at aspect 0.5 the divisor is 10.5 while the cap stays equal to the inspector MaxSpeed. It should also check that a 210 px swipe over 0.5 s with divisor 21 still gives 20 before the 1.2 boost, assuming MaxSpeed is at least 20.